When a product code that is already listed in the requisition is entered again, its row's quantity goes up but the row's `imp_vii` and line total keep their old values. The grid then shows a total that does not match quantity × unit price. The cost-total label and the saved order can carry the stale figure too.

Re-entering an existing code should leave the row fully consistent. `imp_vii` should grow by the same added quantity. The line total should equal the new quantity times the row's unit price. The cost total should follow from that.

There are three places where a code is inserted and the row for that code already exists. Each loops over `dtRequisicaoItens`, compares the trimmed `codigo` with `Estoque[0]["codigo"]`, and adds `quantidade` to the matching row's "quantidade". Nothing else on the row is touched. In the grouped branch of the structure code, `imp_vii` is incremented alongside the quantity, so these three paths differ from that branch. `total` is never refreshed, so anything that reads it, probably including the cost-total label and the saved order total, sees the pre-increment amount.

In each of the three spots I'll wrap the body of the `if` in braces. I'll add the same `quantidade` to `imp_vii`, then recompute `total` as the row's new "quantidade" times its "unitario". I prefer recomputing to adding quantidade × unitario onto the old total. Recomputing ties the line total to the figures actually on the row, and a total that was already off cannot drift further. The structure code is getting the same recomputation for its grouped rows, and its new rows will now price from `unitario` as well. I'll use `Convert.ToDouble` on both operands to match the existing quantity line, since the column types may be decimal or double. The added quantity stays as entered, without `qtd_conv` scaling, as the existing comment describes. I'm not changing that here.

A test should re-insert an already-listed code and check three things on the row: "quantidade", "imp_vii" and "total". Here that means 6, 6 and 6 × cost. It should also check the cost-total label text. For kits, a test should insert a component first, then the kit. It should confirm the merged row's total equals quantity × unit price, and that the saved `pedido` total and the `pedido_item` quantity match.